Budget totals and amounts fetched from the database come back rounded to whole numbers, so fractional currency values such as paise or cents are lost. These lookups should return the exact decimal value stored, so that totals and comparisons built on them stay correct.

Two lookups in this data-access class read a single value from a data reader, BudgetSum in the first and Amount in the second, and pass it through Conversion.Val followed by Convert.ToInt32. Val already yields a double, so the ToInt32 call is where the fraction is thrown away, and it rounds rather than truncates. In the Amount lookup the local functionReturnValue is also declared int, so even a double result would be cut down when assigned. The fix is to drop the int conversion and assign Val's double directly, with the Amount local becoming double. The BudgetSum local's declaration sits outside the lines I'm changing, so I still need to check that it is double and not int, and I should check what each method returns.

Keeping Val still handles empty or non-numeric text as zero, the same as now. If either method's return type is int or long, it has to become double, and callers that store, compare or format the result probably need a look as well. A test should read a stored amount such as 1234.56 and confirm that it comes back unrounded. It should also confirm that the no-rows case still gives 0.